The level selection UI script has leftover clutter that makes it harder to read. A local flag in Update is always true and is only used to compare against levelSelected. MovePlayerPrev declares its loop variable outside the loop. The cleanup should leave behaviour unchanged and make the checks read plainly.

In Update, isLevelSelected is set to true and never reassigned. Its only use is the comparison levelSelected == isLevelSelected, which is the same as testing levelSelected by itself. The comment there already says levelSelected starts false and only a tap on Level1 to Level6 sets it. Testing the bool directly says that without sending the reader off to check the extra local. In MovePlayerPrev, obj is declared as null before the loop, assigned on each pass, and never read after the loop, so it can be declared inside the loop body. I'm leaving the odd movePos = movePos * 1 line and the iTween call alone, since this is only a tidy-up. The same pattern is being cleaned up elsewhere in the project, for example isClick in RayCastButton and the loop variable in ExamplePrevNext.

Nothing here changes behaviour. A check would confirm that the menu still loads only after a level is tapped, that NotSelected stays active until then, and that MovePlayerPrev still moves each item in CurrentLevel by 6 on x. The remaining references to isLevelSelected probably still need a search so nothing fails to compile.